When I edit the header of a supplier transaction from the Purchase Profile screen, for example to change the supplier's reference, I fill in the editor and click OK. The dialog closes, but nothing is saved and no check runs on what I typed. OK should check the entries and apply them before the dialog closes. If the entries are refused, the dialog should stay open and show the reason. I also want test coverage of the supplier side of the profile, aged analysis and statements, which until now has been checked mainly for customers.

The shared prompt dialog builds its OK button with DialogResult set to OK. Clicking it closes the form at once, and ConfirmTrue returns true. Nothing ever asks the hosted editor to check or apply what was typed. An editor that implements InputPrompt.IPromptEditor, such as the transaction-header editor that DealerProfile probably passes in, has its ValidateAndProcessEntries skipped entirely. The edited reference therefore never reaches Purch_Trans.

One option is to have each caller of ConfirmTrue validate and apply the entries after the dialog returns. That repeats the logic at every call site. Worse, a refusal would come after the form has already closed, so the user's entries would be lost. I would rather do it once inside the dialog. The OK button loses its fixed DialogResult and gets a Click handler instead. The handler casts the editor to IPromptEditor and, if the cast succeeds, calls ValidateAndProcessEntries. If that returns false, the handler shows ErrorMessage through Prompt when it is not empty and returns, leaving the form open. Only on success does it set form.DialogResult to OK.

Several edge cases need care. If the editor is null or does not implement the interface, the handler should go straight to DialogResult OK, exactly as now. A refusal with an empty ErrorMessage keeps the dialog open without a second message box. The same handler also covers the button labelled "Yes" in the yes/no form. Cancel keeps its fixed DialogResult, so backing out still applies nothing. The summary on ConfirmTrue should say that true on OK now means an IPromptEditor has applied its entries. Any other editor implementing the interface will now be validated too, so those call sites still need a look for behaviour that changes.

The test drives a supplier through the screens. It posts Purch_Trans for S100, opens the Purchase Profile, and expects a "Purchase Profile" window and a balance label of 130.00. It selects the row with reference 1002, answers the modal by setting txtYourRef to "PO-77", and clicks OK. It then checks that Cust_Ref on the S100-T2 type 1 row reads "PO-77", which pins down that OK applies the entries. It also runs the purchase aged analysis and expects 130 in both Balance and Current on the first row. Finally it opens the "Supplier Statements" window, requires a supplier statement batch from CreateStatements to return more than zero, and checks that the Statements row with ForSales 0 belongs to S100.